Front-end code that consumes results as a single result object cannot use that style for address-book tags or for reading, saving and creating contacts. Those calls only report through their older multi-argument callbacks. The client also has no way to change the user's password. This matters most when the server demands a password change before the user may log in. We want all of these operations to report through the same result-object callback, with failures carrying the HTTP status code and the server's message. We also want a password change that works without an existing session.

Today GetTagsAsync, GetContactDetailsAsync, PutContactDetailsAsync and CreateContactAsync each take their own delegate shape. Tags come back as (tagList, ex, errorCode, errorMessage). Contact read and save come back as (id, contact, ex, errorCode, errorMessage). Contact creation adds an isExistingContact flag. A newer caller built around CallbackAsyncRestApiResult has to write an adapter for every one of these. The wrapper also offers nothing for changing a password. It can update a user through PutUserAndAvatar, which takes a currentPassword. That path probably needs a logged-in REST session, though, and that is exactly what is missing when the server refuses login until the password changes.

For the four existing calls, I add overloads that take a CallbackAsyncRestApiResult. Each one forwards to the current method with a lambda that builds the matching result object: RestApiResultGetTags for tags, and RestApiResultAddressBookEntry for the contact calls. I keep the old code paths instead of copying their bodies. That way queueing, logging and error handling stay in one place, and existing callers see no difference. The get and put delegates carry no "existing contact" information, so those overloads pass false. Only CreateContactAsync forwards the real isExistingContact. The handler may be null, so each lambda uses handler?.Invoke. Overload resolution should be unambiguous, because the lambdas differ in arity, even though the parameter order matches the old overloads. I still need to confirm that it compiles cleanly at every call site that passes a lambda.

The password change is the real new piece. It cannot go through the session-bound API object, so I build a fresh IO.Swagger.Api.DefaultApi on m_lastRestInterfacePath. I set the same X-Version 2 and accept headers the REST calls need. Then I call GetLogin for a fresh nonce and the login type. The old password proves the user through the same secret the REST login uses, which is UcClient.PasswordEncryption.GetRestSecret with the loginId, the nonce, the old password and an Active Directory flag taken from Login.LoginTypeEnum.ActiveDirectory. The new password is converted from its SecureString and sent in a PasswordChange together with the nonce and that secret. I run all of this through EnqueueSequentialAction under the name "ChangePassword", so it stays ordered with the other wrapper work and never runs on the UI thread.

Error handling follows the common result type. Success yields a plain RestApiResult. Any exception is logged and wrapped with RestApiResult(exception), which pulls ErrorCode and the server message out of an ApiException and otherwise uses the exception's message. The handler is invoked once either way, and a null handler is tolerated. One edge case needs a look: m_lastRestInterfacePath has to be set even when no login has succeeded. If a rejected login doesn't record the path, the change would fail with a non-API exception. The plaintext new password also briefly exists as a managed string, which the generated model requires.

Elsewhere, the RestApiResult family has to contain RestApiResultGetTags and RestApiResultAddressBookEntry with constructors matching these arguments. The UI that detects a server-demanded password change needs to call the new method and react to Succeeded, ErrorCode and ErrorMessage. The server connection class may also want to forward the call, as it does for other common REST calls.

Tests should pin down the following. Each new overload delivers the right result subclass, with payload, exception, code and message passed through unchanged. CreateContactAsync keeps isExistingContact, while get and put report false. languageId reaches the tag call. The password change succeeds with no prior session. A server rejection produces a failed result with the HTTP status code. A null handler doesn't throw.